The SQL business data provider still builds and returns payment modes as the Lanvoza.Common version of PaymentModeInfo. The sales management layer now owns its own PaymentModeInfo in Lanvoza.SalesManagement.Components, and that class carries the gateway logo and the supported currency codes. The provider's payment-mode create/update/delete, single lookup and list methods should all work with the sales management type. Without this, the overrides no longer match the abstract provider. Callers also receive a type from the wrong layer, and the move of these data classes out of Common cannot be finished.

Right now the three payment-mode overrides in this provider use Lanvoza.Common.PaymentModeInfo. Those are CreateUpdateDeletePaymentMode, GetPaymentMode and GetPaymentModes. GetPaymentMode creates one Common instance and fills it from a batch of two queries: one selects the row from Lanvoza_PaymentModes by ModeId, the other selects the Code values from Lanvoza_PaymentCurrencys. GetPaymentModes builds a List of Common instances, ordered by DisplaySequence. Other parts of the codebase are moving shared data classes out of Common into their owning components. Promotions now use Lanvoza.Promotions.Components.PromoteSalesInfo, and agent prices use the SalesManagement ProductLookupListAgentPriceInfo. The SalesManagement PaymentModeInfo is becoming serializable and gaining Logo and SupportedCurrencys, which suggests it is meant to be the one payment-mode type. The abstract provider these methods override probably switches its signatures to the same type, so the overrides have to follow it.

I will keep using fully qualified names here and not add a using directive. The file already qualifies these types, and a bare PaymentModeInfo could become ambiguous if Lanvoza.Common is imported. An alias like the one another control uses for OrderLookupItemInfo would also work, but full qualification keeps the change contained to the signatures and constructions. The SQL, the parameters and the ordering stay as they are.

The populate code needs a look. If it fills the currency codes through SupportedCurrencys, the new class exposes that only as a getter over a list it creates itself. Adding to that list works, but any code that assigns the collection will not compile. The null payment-mode check in CreateUpdateDeletePaymentMode stays the same. Any callers that still hold Common instances have to change along with this. A test should confirm that GetPaymentMode returns the SalesManagement type with its currency codes filled from Lanvoza_PaymentCurrencys. It should also confirm that GetPaymentModes keeps DisplaySequence order, and that a null argument to CreateUpdateDeletePaymentMode still returns the unknown-error status.